The analytics dashboard file mixes two jobs. It draws the dashboard, and it also holds the asynchronous flows behind it: the first load of saved analytics, the periodic and historical refreshes, and the one-time analytics authorization. This makes drawing changes harder to review and hides the threading rules among layout code. I want this file to contain only drawing, platform selection and start/stop of the dashboard, with the background flows kept next to the window's other background work. Users should see no difference in behaviour: the same guards, the same status messages and the same refresh timing.

This file currently holds three async void methods next to the drawing code. LoadAnalyticsDashboard reads the saved state inside Task.Run and swallows any error. It then applies either that state or an AnalyticsData.Unavailable placeholder, and passes the snapshot it read, which may be null, to StartAnalyticsDashboard. EnableHistoricalAnalyticsAccess asks the user for confirmation through Prompt. It then calls StopAnalyticsDashboard and runs the Library, Genius, TikTok and Meta authorizations on a worker, requesting only the "business.get.basic,business.insights" scope for TikTok. Afterwards it does a forced historical refresh, but only if the user is still on the Analytics page. RefreshAnalyticsDashboard is the core of the three. It returns early while dashboardRefreshing is set or in demo mode, sets the flag through SetProcessingFlag, and captures dashboardGeneration before the await. It then chooses one of three paths: reuse the opened snapshot, do a historical load, or build a live AnalyticsDashboardData from the four sources.

None of this has anything to do with laying out the dashboard, and the rules that make it correct are easy to overlook here. The main one is the generation check that discards stale results and errors. Another is that dashboardRefreshing drops overlapping ticks instead of queueing them. A third is that ReportStatus is passed through each connected source in turn. The window is a partial class, and SetProcessingFlag and the strip it drives now have their own home with the other background-work helpers. So the natural step is to move these three methods out of this file unchanged, rather than restructure them here.

I am deliberately not rewriting them at the same time, for example by turning them into Task-returning methods or pulling the three refresh paths into a separate service. StartAnalyticsDashboard stays in this file and still calls RefreshAnalyticsDashboard(false, false, openedSnapshot). StopAnalyticsDashboard still bumps the generation, and EnableHistoricalAnalyticsAccess relies on that to discard refreshes already in flight. Because it is a partial class, these call sites keep compiling as long as the methods exist with the same signatures and default parameters somewhere in MainWindow. Changing behaviour while moving code would make the move much harder to review.

Several edge cases must come through the move exactly as they are. Demo mode must still skip refreshing entirely. The finally block must always clear dashboardRefreshing. It must call UpdateDashboardStatus only when the generation still matches, so a stopped dashboard does not redraw its status. The error status "Saved analytics could not be updated: …" must appear only for the current generation and only while analyticsDashboardOpen is set and mode is "Analytics". The live path must still set ReportReceivedUtc to DateTime.MinValue, and it must pass false for forceReports, while the historical path passes the caller's value. A null result from LoadAnalyticsDashboard must still lead to a live first refresh.

Beyond this file, I need to confirm that the methods now live exactly once in the class, so there is no duplicate definition and no missing one. Whatever wires up the dashboard host and the "Enable Analytics" action still needs a look, to make sure it calls these names and not renamed ones. The same check applies to the other background flows being moved in this pass, such as the supporter-source reading.

Tests should pin down the behaviour that the move must not change. A refresh whose generation changes while it is awaiting must not apply its result or its error. A second refresh requested while one is running must return without doing anything. Demo mode must never refresh. A forced historical refresh must pass forceReports through to every connected source, while the periodic path never forces reports. And a failed saved-state read must still show the Unavailable placeholder before the live refresh starts.